The quota and distribution bill logic writes its status as bare numbers. New bills get 0, the audit branch sets 2, and un-audit puts it back to 0. Nothing in the code says what these numbers mean, so readers must guess which value is draft and which is posted. Several of these files also share this pattern. This file's move-bill builder uses misspelled local names such as italSQL, cetailID and CetailZT that hide what they hold. The status values should read as named states. The locals should describe their contents. Stored values and behaviour must not change.

This file writes the bill status in three places. The anonymous bill object for a new u_fh record sets states to 0. The audit branch calls da.edit with states = 2, together with chk_sure = 1, smart_balancecg = 1 and the checker name and date. The un-audit branch, which throws "非审核状态的单不允许反审核！" when the state check fails, resets states to 0 with chk_sure and smart_balancecg cleared. None of these literals says what it means. Sibling classes for the other quota types repeat the same 0 and 2 in their create, audit and un-audit paths, so the meaning lives only in people's heads.

I want each of these writes to use a named member of enum_u_fh_quota_states: 草稿 (draft) in place of 0 and 登账 (posted) in place of 2. The value is cast to int at each call site. The columns are ints, and these anonymous objects go straight into da.edit and the insert. Keeping the cast explicit leaves the parameter type unchanged, so the data layer sees exactly what it saw before. I could add a dedicated helper or change the edit signature instead, but that would touch the data-access layer for no gain. A cast at the call site is the smallest readable step. The enum has to map 草稿 to 0 and 登账 to 2, or existing rows and the state checks elsewhere would go out of step. I will confirm that mapping before anything else.

The second issue is the local naming inside the move-bill generation loop. For each target depot, it appends u_movestyle and u_movesub inserts to one shared StringBuilder. The per-style row id, the box id such as "L00001", and the filtered sub rows are named cetailID, CetailBoxid and CetailZT, and the accumulating builder is italSQL. These look like typos of "detail" and "total", and they make the SQL assembly hard to follow. I will rename them to detailSQL, detailID, DetailBoxid and DetailDT. Each rename has to reach every use: both string.Format argument lists, the null and count guard, and the final da.createMoveBill call. A missed one would still compile only if it shadowed another name, so I will check each use by hand.

Nothing else in the loop should move. The FindAll predicate still matches on style_code, depot_id and nums greater than 0. The box id padding stays at five digits. The generated SQL text stays byte-for-byte the same apart from the interpolated values, which come from the same sources. The other case, "反登账", still throws "不允许反登账！".

The sibling files need the same treatment so the pattern is consistent. That means the create and audit writes in the other quota business classes, plus similar local renames where a name is misleading, such as a DASystemFormBill instance called chk_sql and a movestyle id called style_id. Some checks still compare getstates(...) against a literal, for example == 1 before un-auditing. Those comparisons need a separate look to decide which named state they mean, and I will not guess at that here.

For tests, I want to pin down that a newly created bill persists states 0. After audit, the row should hold states 2 with chk_sure 1 and smart_balancecg 1. After un-audit, it should go back to 0 with both flags cleared. A test should also check that the generated move-bill SQL for a small fixture with two styles and one zero-quantity row matches the previous output exactly. In particular, the zero-quantity row should be skipped and box ids should run L00001, L00002.